The time and sales and aggressor balance panels load trade history into a series, but that series behaves like an ordinary chart series and can derive other bars from the history by chart type. The panels need the loaded trade bars exactly as the history returns them.

Today the loader for a trade history series builds it with ChartHost.CreateCashItem(description, request?.Options, null, false, false, false). It then reloads it with the bars from TradePrintHistory.Load(request), or an empty list when that returns null. That factory makes the same kind of series the program's charts use, and those series let a chart type derive other bars from the raw ones. So what the panels read may not be the history's bars. I do not want to tune the factory's flags and hope one combination turns derivation off. Instead I will give trade history its own small ChartHost subclass. It calls the base constructor with a null second argument and its own flags, and it is documented as keeping the bars as the history gave them. The intent then sits in one named type.

I still need to check what the base constructor's flags mean. I also need to check that it accepts a null time frame, because request can be null and request?.Options then is null. A test should load a known history and assert that the series holds exactly those bars in order, whatever the chart type. It should also check that a null result from Load gives an empty series.